The TIFF reading code and the helpers around it are cluttered with noise that makes them harder to read and review. Locals are declared and never used. Stream readability lives in a throwaway variable before being tested. Single-use counts are held in temporaries. Byte-order checks against 'I' and 'M' carry casts that add nothing. Code-quality tools flag some of this, and it hides the real logic. I want these spots tidied so the code reads plainly, with no change at all in how TIFF files are parsed, how tag entries are looked up, or how PDF pages are checked for text.

The TIFF reader repeats a few patterns that do no work. Each low-level reader (the UInt32, Int16 and UInt16 readers and the tag-value reader) stores tiffFile.CanRead in a local named ok and then tests ok == false on the next line. The strip check copies page.strips.Count into stripsCount only to compare it with zero. The page loop that follows IFD offsets keeps a counter i, starts it at zero and increments it each pass, but never reads it. Byte-order tests compare flags[0] and flags[1] against (byte)'I' and (byte)'M'.

None of this is a bug, so the aim is purely readability, and the rule I hold to is that behaviour must not move. Testing tiffFile.CanRead directly in the if is the same check, done once, just as before. Comparing page.strips.Count == 0 inline returns false in exactly the same case. Dropping the unused counter leaves the do/while driven only by ReadPage's result, which is what already ends it.

The casts need the most care, because they touch byte-order logic. In C#, comparing a byte with a char promotes both to int. 'I' and 'M' are ASCII characters that fit in a byte, so flags[0] == 'I' is the same test as flags[0] == (byte)'I'. That holds in the little-endian and big-endian branches of every reader. It holds in the ternaries that pick val2 >> 24 or val2 >> 16 for a single-value big-endian tag. It holds in the header check that rejects anything other than II or MM. I keep those ternaries and the outer casts to Byte, UInt16, Char and Int16 exactly as they are. Only the redundant cast on the literal goes.

I also consider a wider refactor. The readers repeat the same CanRead, position and read preamble, and that could be folded into one helper. But it would change control flow and make the cleanup much harder to check. Keeping each edit local means each one can be judged equal to the old code at a glance.

The same kind of noise turns up in nearby code, so I fix it together with this file. The entry lookup, Entry(ushort tag), assigns the match to retEn before returning it and returns retEn, still null, when nothing matches. Returning en directly, and null at the end, gives the same result. The PDF text check also keeps an index i that is incremented per page and never read, and it goes as well. Any other spots in the project that repeat these patterns probably deserve the same pass, but that still needs a look.

Tests should pin down that nothing moved. They should read an II (little-endian) and an MM (big-endian) TIFF and get the same tag values, including single-value BYTE, SHORT, SBYTE and SSHORT tags, where the shift applies only in the big-endian case. A multi-page file should still yield every page through the IFD chain. A file whose header is not II or MM should still be rejected. A page with no strips should still fail validation. Entry should return the matching entry when the tag exists and null when it does not. The PDF text check should still return true as soon as a page yields non-empty text.